The report generator that renders the SEP11 serdef data as HTML is built from private helper methods with two-letter names such as ha, hb, hi, ih, hm, hn, ho, hp, hq, hr, hw, hx, hy and hz. Their doc comments refer to each other by those same names. Reading or changing the rendering means tracing every call to work out what each piece writes. The helpers in this partial class need names that say what they render. Every call site and doc-comment cross-reference must follow the new names, so the class still compiles and the HTML output stays exactly as it is.

Each helper here writes one part of the HTML summary through runtime.Output. hb writes the trailing TD with the firewall policy links. hi adds one LI per attribute of the client-settings children. ih writes one row per location: the linked name, one cell per kind of policy link, the control mode, then the auto-location cell from ip. hm writes the warnings list and then calls hn. hp writes the script library and calls hq. hr writes the content-update schedule. hw writes the reboot and misc cells and leaves the row open. hy writes each switching criterion with its attributes and calls hz. The behaviour is fine. The problem is that the names say nothing, and the summaries reference each other by those opaque names.

I will rename each method after what it emits. ha becomes WriteFirewallPolicyRow and hb becomes WriteFirewallPolicyLinksCell. hi becomes WriteClientSettingsItems and ih becomes WriteLocationSummaryRows. hm, hn and ho become WriteWarnings, WriteSwitchingRulesAndLocations and WriteGlobalSettings. hp, hq and hr become WriteScriptLibrary, WriteLogFileTable and WriteContentUpdateSchedule. hw becomes WriteRebootAndMiscCells. hy and hz become WriteSwitchingCondition and WriteCriterionDetails. ip becomes WriteAutoLocationCell and hg becomes WriteClientSettingsCells. I considered adding descriptive comments and keeping the short names. That still leaves every call site unreadable, and the existing helpers WriteLinkList, WriteAttributeItems, ChildElements, LinksOfType and QualifiedName already use descriptive names. Renaming matches them.

The class is partial, so callers and callees live in other files. Those files need the matching renames at the same time. hb is called from ha. hn is called from hm. ho is called from hn, and hw from ho. hy is called from hn, and hn also calls hx, which becomes WriteLoopIntervalsRow. The other files rename further helpers in the same pass: iq becomes ApplyTemplates, u becomes WriteApplyModeAndLock, v becomes WriteDuration, and hc, hd, he and hf get descriptive names too. Any call to one of these names anywhere in the class has to change with it. I will search the whole project for each old identifier, as call and as word in comments. A missed call is a compile error. A missed comment is silently stale.

The ordering contracts must survive untouched. hw leaves the TR open so that ho's two closes end the row and the table. In hn the TR is closed before hx adds more table content, and the TABLE closes afterwards. I will only rename, not reorder calls. The control-mode comment inside ih should point to WriteClientSettingsCells, the method whose reading it mirrors. The POWER USER default and the 181 and 35 lookups stay as they are.

There are edge cases in the comments. Some summaries say "the policy row of ha" or "the auto-location cell of ip". After substitution these read "of WriteFirewallPolicyRow" and "of WriteAutoLocationCell" and are still understandable. The ChildElements comment mentions hi's lists. It has to follow too, or it will name a method that no longer exists.

Testing should pin down that the output is unchanged. Render a representative document once, with locations, warnings, switching conditions and global settings, compare the HTML from before and after the rename, and require them to be byte-identical. Beyond that, a clean build across all partial files is the main check that every reference was updated.